When a doctor client is added, the Qualification, Address and Landline No. the user types are dropped and never saved. When the form is prefilled from the last client, Address and Landline stay blank. These details should save and reappear like the other fields.

Right now the save path fills AddClient with Mobile, Speciality (an empty string when none is selected) and the IsVerified/IsVisible flags, but it never copies Qualification, Address or LandlineNo. The view model holds these values and then loses them. The prefill from Lastclients already restores Qualification, City and CityId, but not Address or LandNumber. So a stored value would not come back even if one were saved. The cause is simply missing assignments on both sides. The fix is to set AddClient.Qualification, Address and LandNumber from the view model properties, and to read Address and LandNumber back during prefill, next to the existing Qualification line.

The tour-plan add-client view model has the same gap in each of its AddClient and AddEmployeeClient branches, so it needs the same fix to keep the two forms consistent. LandNumber probably holds text, so leading zeros stay as typed, unlike Mobile, which is a long. A test should type Qualification, Address and Landline No., save, and then assert that a single stored client matches all three values along with name and city.